The GDB stop-event handler writes its diagnostics through a log channel called `Diagnostics2.v1`. The name says nothing about what the channel is for, so anyone reading or maintaining the handler has to go and look it up. This is part of a wider push to give every `Diagnostics2` log channel a descriptive name so that logging calls explain themselves. The messages and the behaviour should stay exactly as they are.

`OnStop` logs four messages through `Diagnostics2.v1.b(...)`. They cover receiving the GDB stop event, a missing thread cache, failing to look up a thread by `reason.ThreadId`, and sending a breakpoint hit event for a `PendingBreakpoint2` target. Nothing wrong happens at runtime. The problem is that `v1` gives no hint of its purpose. The same issue exists elsewhere: `z` is the CMake channel, `l1` is the editor-extension channel, `r` is the document-table channel and `s1` is the task-list channel, and all of them are getting descriptive names. Here the channel only ever carries stop-event tracing, so I'll call it `StopEventLog`.

This is a rename of the field only. The `b` method and every message string stay exactly as they are. I'm leaving the method names like `b` and `h` alone for now, since renaming the field by itself keeps the change small. The declaration in `Diagnostics2` has to be renamed too, and every other use of `v1` across the project has to be updated, or the build will break. I still need to check whether `v1` is used outside this handler. If it is, `StopEventLog` might be too narrow a name for it. No behavioural test is needed; a successful compile is the real check.